The command-line option that sets a server setting by name cannot set a list field such as the starting characters. Converting a value like "1,2,3" to an int array fails. Setting a party of specific characters from the command line should work the same way tests can set it in code.

Today the server-setting option splits its value at the first '=', looks up a public field on GameServer.ServerSettings by that name, and passes the rest through Convert.ChangeType with the invariant culture. That works for scalar fields, but an int[] field like StartCharacters is not IConvertible, so the conversion throws instead of filling the array. Tests set StartCharacters = new[] { 1, 2, 1 } directly. The command line should be able to do the same.

I'll check whether the field type is int[] and, if so, split the value on commas and parse each part with int.Parse, leaving every other type on the existing ChangeType path. I'm not building a general array converter for element types nobody uses yet. Empty pieces or non-numbers will make int.Parse throw rather than produce the "no server setting" error and exit code 2, which is acceptable for a developer option. A test should check that a value like StartCharacters=1,2,1 yields those three ints in that order.